When an order is copied and the user chooses to keep the copied prices, each line is marked as a NewPrice override. The stored price it keeps, though, is not necessarily the calculated price that was shown. Kept lines should carry the line's calculated price, falling back to the existing price when none is calculated, so the copy matches what the user saw.

There are two places where "keep the copied price" is applied. The first loop sets row.DiscountType to NewPrice and then builds an OrderLine with OrderLine.CreateFrom(row). The second spot sets NewPrice on every line of ordToCopy.OrderToCopy.OrderLines before the copy runs. Neither touches Price. Once a line is flagged NewPrice, its Price is treated as the explicit override, so if CalculatedPrice differs from Price, the override pins the wrong value. I plan to assign Price = CalculatedPrice ?? Price right beside each NewPrice assignment. That way both paths agree, and a null CalculatedPrice leaves Price unchanged. In the first path the assignment has to come before CreateFrom, which probably copies the row's fields.

The second path changes the caller's source lines directly, as its comment already notes for the discount type. That mutation now extends to Price as well, so I need to check whether anything later relies on the original Price of those source lines. A test should copy an order whose lines have a CalculatedPrice different from Price and confirm that kept lines end up with the calculated value and NewPrice. It should also cover a line with a null CalculatedPrice, which must keep its Price.